When a motorcycle is set up as a party bus, its look is only changed by tinting the body material's colour, and the wheels are not restyled at all. The bike should instead get the proper paint texture on the body and a matching motorcycle wheel texture, so it looks like the intended party-bus variant and not just a recoloured car.

Today the `PartyBus` component seems to decide its look through `useBodyTex`. The existing garage test sets that flag to false and then expects the body material's `_Color` to be red after a frame. So the only visual change it checks is a colour tint on `bus.body`, and there is nowhere to tell the component which material the wheels use. I want the component to swap textures instead. The body material should end up with the `car1_paint2` texture, and a separate wheel material should get the `motor wheel01` texture. That means `PartyBus` needs a wheel material reference next to `body`. I expect the old colour path, and the `useBodyTex` switch with it, to go away. I still need to check for other callers or scenes that set that flag.

In the test I stop touching `useBodyTex`. Instead I load `Materials/wheel1` into `bus.wheel`, run `EngineHost.Frame()`, and assert the `mainTexture` names on both materials. Checking names rather than texture references keeps the test independent of how the textures get loaded. The steering, speed and torque assertions on `rmc` stay as they are, since the handling values are not part of this change.